The site-context code still relies on the GeoAPI geometry interfaces such as IGeometry. Newer NetTopologySuite releases replace these with concrete types like Geometry. The code needs to build and run against current NetTopologySuite. Geometry JSON must keep serialising as WKT strings with Z values preserved.

Right now GeometryConverter derives from JsonConverter<IGeometry>. ReadJson reads the token's string value with a WKTReader, and WriteJson writes through a WKTWriter(3) so the third ordinate survives the round trip. Because IGeometry comes from GeoAPI, the converter is tied to that package. Current NetTopologySuite folded those interfaces into concrete classes in NetTopologySuite.Geometries, which is probably why the GeoAPI types are the thing to drop. The simplest route is to retarget the generic parameter and the ReadJson/WriteJson signatures to Geometry and change the using. The WKT read and write logic stays as it is, so the wire format does not change.

The converter must match the declared property types it is attached to. That means every property it decorates needs to move to Geometry as well: BuildingPart.Silhouette, the required Geometry property on the surface type, and so on. The same goes for the extension methods like GetPolygon and NearlyContains, and the provider fields. ILinearRing becomes LinearRing there too. Other call sites that still reference GeoAPI probably need a look. A test should pin that a WKT string holding a 3D polygon deserialises to a Geometry and reserialises with its Z coordinates intact.